The Atlantis migration entries still pull their difference-resolution setting and other connectivity types from the old Poseidon connectivity namespaces. Across entries that value is spelled several inconsistent ways. The project should build entirely against its own seDataTransfer connectivity types and use one consistent set of named values.

This entry's Init sets EntityMapping to match HEDESCR against HENAME, turns on StorePylonID, and forces MapMode. It sets ResolveDifferences to ConnectitivyResolveDifferences.Manual, which comes from the Poseidon.Obj.Connectivity.Base and .Entities usings. Other entries name the same concept ResolveDifferencesMode, ResolveDifference or EntityResolveDifference. Some still sit in a velreVel namespace. So the dependency on the outside connectivity library is scattered, and the spelling of each value depends on which file you open.

I am adding one static class of int constants in seDataTransfer.Obj.Connectivity.Base. Because ResolveDifferences is assigned like a plain value, its members need no casting. This entry switches to its Manual constant, and the two Poseidon connectivity usings go. The change must keep the integer each entry stored before. Manual must still be 0, because AutoResolveChanges probably reads 0 as "do not create or resolve". I still need to check that nothing else here uses the removed usings. I also need to check that this file reaches the new Base namespace, since no using for it is visible here. A test should confirm that each entry's stored ResolveDifferences value stays the same and that the project builds with no Poseidon connectivity reference.